PlayerPacket's reflection-based field serialization is lopsided. Decoding does not handle `long` fields. Encoding silently skips signed bytes, shorts, ints and longs, floats and doubles. String fields make encoding fail outright. As a result, any packet struct with these field types cannot be sent correctly, and a round trip of a valid struct does not work.

Encoding should cover the same primitive and fixed-size string types that decoding reads, in the same wire layout. Separately, the received-protocol queue can be touched from more than one thread, so enqueuing onto it needs to be race-free.

The field-level decoder walks a struct's fields by reflection and dispatches on `Info.FieldType`. It already handles `ulong` through `DecodeUInt64`, but it has no branch for `long`, so signed 64-bit fields fall through. I add that branch right next to the unsigned one, using `DecodeInt64`.

The encoder dispatches on `Info.FieldType.Name` and currently handles only a subset of types. The types I can see handled are one type ahead of unsigned 16-bit that sits in unchanged context, unsigned 16-bit, one type between that and `UInt64` that sits in unchanged context, `UInt64`, and `Byte[]`. `SByte`, `Int16`, `Int32`, `Single`, `Double` and `Int64` have no branch. `String` explicitly returns false, so any packet with a string field cannot be encoded. I add each missing type beside its unsigned sibling and call the matching `EncodeInt8`, `EncodeInt16`, `EncodeInt32`, `EncodeFloat`, `EncodeDouble` and `EncodeInt64` helpers. Those helpers probably exist already, but I need to confirm each one is present and writes the width and byte order the decoder expects. I keep the existing name-string dispatch style instead of switching the encoder to `typeof` comparisons, so the change stays consistent with the surrounding code.

Strings must mirror `DecodeField`. It reads `SizeConst` from the field's `MarshalAsAttribute` and treats the string as that many UTF-16 chars, so the byte length is `SizeConst * 2`. I allocate a zeroed buffer of that size and copy in at most `iStringLength / 2` chars with `Encoding.Unicode`. That truncates long strings and zero-pads short ones. A null value is treated as empty. Then I pass the buffer through `EncodeBuffer` and write it to `_encodeStream`. One edge case: if the field has no attributes, the length becomes 0 and nothing is written. The code also assumes the first custom attribute is the `MarshalAsAttribute`, which may fail if a field carries any other attribute first. I match the decoder's assumption here and do not diverge from it.

The receive path enqueues onto `_protocolQueue` from the network side, and the queue is probably drained elsewhere. I wrap the enqueue in `lock (_protocolQueue)`. The dequeue sites need the same lock, so I will check them.

Tests should round-trip a struct containing every supported type, including negative values and a string that is shorter than, equal to, and longer than `SizeConst`. The decoded values must match, with truncation for the long string, and the encoded length must equal the struct's declared size.